The train step dispatcher picks picture, flash or reading mode by comparing the train type against bare integers 0, 1 and 2, and only comments explain what each number means. The field that holds the loaded background picture is named "immagine", which is out of step with the rest of the class's naming. Both make the code harder to read and easy to break if the train type values ever change. The dispatcher should read in terms of the schedule's named train types, and the picture field should have a clear, consistent name, with behaviour unchanged.

Right now TakeOneTrainStep compares aTrainType with literal 0, 1 and 2 to call Picture_Begin, Flash_Begin or Read_Begin. Those numbers only mean something through the trailing comments. TrainSchedule already has an ETrainType enum, and I'll use TrainPicture, TrainFlash and TrainRead from it. The parameter stays an int, because callers probably pass values read from the schedule or from the user path where the day is 0. So I compare against the enum values cast to int. I'm not changing the signature to take the enum, since that would mean touching every caller. Before I do this I need to check that the enum's underlying values really are 0, 1 and 2 in that order. If they aren't, this stops being a pure readability change. I'll keep the "8 kinds" note on the reading branch, because the enum name doesn't carry that detail.

The image field "immagine" becomes iPicture, matching the i-prefix used by iTrainSchedule. It is used in three places: its declaration, Picture_Begin, and the cleanup on close. All of them have to be renamed together. The disposal order must not change. BackgroundImage is set to null before the old image is disposed, so the form never paints a disposed image. I'll also quickly search the project for any other uses of the old field name.

There is no functional change to test directly. A useful check is to drive TakeOneTrainStep with each enum value and confirm the matching mode starts. Another is to load two pictures in a row and then close the form, to confirm the earlier image is released and no exception is thrown.